The code that buffers data-set items before they reach their destination is hard to read and maintain. The destination type has an unclear name that says nothing about what it is. Every logger name, exception parameter name, performance-counter name and log message comes from a lookup on a class and method whose names are equally unclear. Reviewers cannot follow what the handler feeds or where its text comes from. I want descriptive names throughout this class and its neighbours, with exactly the same runtime behaviour, counter names and messages as today.

Right now DataSetItemHandler takes an XMGBANKVMV as its destination in all three constructors and keeps it in m_destination. Items go into a BlockingCollection of QueueEntry records, and a consumer loop started through MonitoredTask.ExecuteTask drains them until Dispose cancels the token. Every piece of text the class uses is fetched by number through XMGBANKVNE.UCDEGJDXBH. That covers the logger name, the ArgumentNullException parameter names in QueueEntry and the constructor, the two performance-counter names, the monitored task name, and the warning and error messages written when entries are skipped or the consumer fails. The logic is sound. The trouble is that none of these names tell a reader anything.

The fix is a naming one. The destination type becomes DataItemSet, which matches what the handler delivers into. The string accessor becomes global::StringTable.Get. I keep the global:: qualifier so the call resolves to the same root type from any namespace. Without it, a StringTable type declared inside the ch.AlraBex.Lantaria namespaces could shadow it. The same accessor swap is needed in EventItemCollection, LiveStatesFilterController, ItemsEventArgs, DataEntityItemCollectionEventArgs and probably more. I will go through them together so the codebase does not end up with two accessor names for the same table.

One option is to drop the numeric lookup and write the strings inline as literals. That would make each call site readable on its own. I am not doing it, because I do not want to change what any of these strings contain. Keeping the numeric ids unchanged (16566, 18355, 16510, 16498, 16473, 16433, 16618, 16595) means the resolved text is exactly what it was. That matters most for the performance-counter names passed to CreateCounterInstance. If a counter name changed, it would no longer match the counters already registered on machines, and monitoring would quietly lose its data. The logger name matters in a similar way, because logging configuration probably filters on it.

The edge cases are about keeping behaviour identical. The null checks must still throw ArgumentNullException with the same parameter-name text. That applies to the items argument of QueueEntry and to destination in the private constructor. The skip logic that sets m_elementToSkip and logs the skip count must stay as it is. So must the CS0612 pragma around IncrementBy and the catch block that rethrows on cancellation before logging other errors. I am not touching control flow, only identifiers.

Other code has to move with this. The public constructors take the destination type, so every caller that builds a DataSetItemHandler needs its references updated. Any other place that names XMGBANKVMV or the old accessor will stop compiling until it is switched over, and I need to check that across the project. Some neighbouring edits also rename BufferLimitationMode members and add a Filters using directive. Those are separate renames, and I will keep their call sites consistent as well.

Tests should pin down behaviour, not names. Passing null as the destination to either public constructor should throw ArgumentNullException. Building a QueueEntry with null items should throw as well. The counter instances should be created under the same names as before, which a test can check by comparing the strings resolved for those ids with the expected counter names. A test of the skipping path should check that the skip count reported to the counter matches what the handler decides to skip.